When the test harness builds the scenes, the main menu's friend list prefab is left without its insides. Its chat window's chat log has no label, so friend-list and chat code probably fails as soon as it runs. Separately, scene components that hold lists of prefab configs keep the placeholder entries the builder made for them. The game then probably reads those instead of making a plain prefab for each kind it is asked for. Both need fixing so the menu and anything that looks up prefab configs run as in a real project.

Right now the scene builder walks the MainMenu components to give buttons their sprites and labels and to supply a campaign selection screen. It never touches friendListPrefab, so that prefab's own references stay empty, including its chatWindowPrefab's ChatLog. ProjectAssets.Refer points ProjectConfig fields at the config. It turns fields whose names end in "Prefab" into asset references, but it has no rule for a List<PrefabConfig>. Whatever the generic filling put there, probably placeholder PrefabConfig objects, stays live in the scene.

For the friend list I run FillInside on friendListPrefab, so its friend buttons and chat window are dealt with the way the code already treats prefabs: they stay prefabs. The chat log is the one spot that needs a concrete component, so I use Path to give it a UILabel at its root. I loop over MainMenu again and skip any whose friendListPrefab is null. For prefab configs I do not want to build real configs. The game makes a plain prefab for each kind it is asked for when no config is supplied, so an empty list is the truthful input. I destroy every non-null placeholder's GameObject with DestroyImmediate so nothing orphaned runs, then set a fresh empty list. A null list is handled by treating it as empty. This branch does not have to come before the "Prefab" name check, since a List field would fail that check's type test anyway.

A test should build the main menu scene and check two things. The friend list prefab's chat window ChatLog carries a UILabel. Every List<PrefabConfig> field on referred components is empty, with no PrefabConfig objects left in the scene.